The roadside-unit update and certificate upload code is hard to read because several names say the wrong thing or are misspelled. The thread that drives the firmware update is named and described as a "receive" thread. Local names such as Complxtopath, temp3, lenth, tab and m_SokcListen, and the shared packet counter g_ii, say nothing about what they hold. I want these names, and the comments that refer to them, to state plainly what each thing is, without any change to what the code sends, waits for or returns. Misleading names make this timing-sensitive code risky to maintain.

OneKeyConfigUpdate first checks that g_ShowFilePath contains "WER-". It copies the file name's bytes into g_SPEMFilenameBuf and reads the image into g_SFileBuf. It then resets m_CommRecvEvent, m_RequestEvent and m_FinishEvent and starts TDUpdate on a method called RecvThread. The summary and the reset comment both call this the receive thread. That thread is the one that carries out the update, though, and a reader who meets "receive thread" will look for a socket loop. I am renaming the thread method to UpdateThread. The doc comment and the reset comment in this method will say "update thread" to match.

The certificate path copies the same file-name pattern, using Complxtopath and temp3. Those names are unclear and tell the reader nothing. They become fileName and fileNameBytes in both places. The length that DataGroup.DelCert and DataGroup.UploadCert write into, spelled lenth, becomes length. These are plain local renames. The order of calls stays the same. So do the g_CertRecFlag steps (2 to delete, then 1 to upload), the m_SetEvent resets, and the 5000 ms waits. I am not changing the 20480-byte limit or the FSIZE check either.

I considered leaving RecvThread alone and only fixing comments. But the method name is what shows up in stack traces and in every Thread constructor, so fixing comments alone would leave the confusion in place. The rename has to reach every site. Another place also does new Thread(RecvThread) after resetting the same three events, and it changes together with this one. The method definition itself has to be renamed too, and I need to confirm that nothing else refers to RecvThread by name.

The shared counter g_ii is declared with the other globals. Its comment says it counts the packets sent when adding and verifying the 4G certificate, key, root and server. I am renaming it to g_PEMPackIndex at the declaration and in the loop that splits g_SPEMFileBuf into packets. There the index goes into the high and low header bytes and the buffer offset, and it is also used in the "no reply" message as index plus one. The values stay the same; only the name changes. Because it is a field and not a local, I need to search the whole project for other uses before calling this done.

In the IP search listener, m_SokcListen is a misspelling of m_SockListen. The flag tab is set true as soon as a stored row differs by one byte from t_Buf, so differ describes it better. Its comment will say differ as well. The redundant reset to false inside the repeat branch stays as it is. This is a rename, not a cleanup of that logic.

One comment near the certificate size check still says certificates are refused "before the receive thread is" started. I need to check which thread that refers to before deciding whether it also needs rewording. Since nothing behavioural changes, testing means confirming the build is clean and repeating a run on real hardware. A one-key update with a WER- file should still reconnect within the polling window. A certificate delete and upload should still get both acknowledgements. The certificate packet headers and the IP search de-duplication should come out exactly as they did before the renames.